The Viva Wallet payment plugin misbehaves in a few places around errors and cancellation. A non-JSON error body from the terminal API throws out of the error handler instead of being reported as raw text. While the cancellation token stays set, a DELETE is sent on every polling pass. The timeout retry loop allows six retries when five are intended. Stream readers and a WebClient are also never disposed. I want errors surfaced cleanly, cancellation to send one DELETE, retries capped at five, and these resources released, so that failed or aborted payments behave predictably at the till.

Today, when a WebException carries a response body, the handler reads the body with an undisposed StreamReader, logs it, and passes it straight to JsonConvert.DeserializeObject<Response>. The comment already admits the problem: if the body is not JSON, DeserializeObject throws, and that exception escapes the handler. The fallback to the raw body never gets a chance to run. The code is meant to prefer the JSON Message and otherwise use the raw text, and the null-conditional check on errorResponse?.Message already covers a null result. So the fix is to catch JsonException around the deserialize call and leave errorResponse null. I catch only JsonException, not Exception, so other failures still surface. JsonReaderException derives from it, which covers malformed bodies.

In the polling loop, the token.IsCancellationRequested branch has no cancel_requested guard. Once the user presses abort, every pass with the token still cancelled sends another DELETE and restarts the cancel stopwatch, until a result or error ends the loop. The timeout path earlier in the loop probably sets cancel_requested when it cancels the session itself. Guarding with !cancel_requested stops the repeat. I still need to confirm that the cancel branch sets cancel_requested after the first DELETE. If it does not, this guard only blocks the timeout-overlap case and not the repeated sends. I'll check before finishing. Resetting the token is not an option, because it belongs to the caller.

The retry check uses errorCount <= MaxWaitingTimeAttempt with errorCount starting at 0. That gives one extra retry, six instead of the five the Russian comment promises ("не более 5 раз"). Changing it to < fixes the count. The explanatory comment has to change with it, so it no longer claims six retries.

For resources, every new StreamReader(...).ReadToEnd() in the GET and DELETE paths and in the two WebException helpers leaves the reader and the underlying response stream open. I wrap each one in a using block that reads into a local string. The WebClient in the POST path becomes a using declaration. That needs C# 8. I should check the project's language version, and if it is older, use a using block instead. Disposing the WebClient at the end of the method is fine as long as nothing async still uses it after return. I'll confirm it is only used synchronously there. The HttpWebResponse objects are still not disposed, but closing the stream releases the connection, so I'll leave them alone for now.

Edge cases: an empty error body deserializes to null without throwing, and the code then falls back to the raw text. If the JSON parses but has no Message field, the raw-body fallback still applies. With the retry bound, if MaxWaitingTimeAttempt were ever 0, no retries would happen at all, which is what the constant means.

Tests should pin down the following. An HTML or plain-text error body yields the raw text as the error, with no exception thrown. A JSON body with Message yields that message. Repeated timeouts produce exactly five retries before giving up. A cancelled token during polling results in a single DELETE rather than one per pass.